Searching inside archives needs to work: the options record for searches points its documentation at a search engine type that does not exist, and `Texto` and `Contrasena` are declared non-nullable even though both are meant to be optional and are often left unset. Searching by name only, or an archive without a password, should be expressible without warnings.

`OpcionesDeBusqueda` is the criteria record for searching. Its summary cref names `MotorDeBusqueda`, but the class that consumes it is the static `Buscador`, so I point the cref there. `Texto` and `Contrasena` are plain `string`. `Contrasena`'s own comment says it is optional: it is null unless set, matching the rule that nothing is decrypted by default. In `Buscador`, an empty or missing `Texto` means match entries by name only, and `Contrasena` flows straight into `ArchiveOptions` and `ExtractOptions`. With nullable reference types enabled, both properties should be `string?`.

Making them nullable is better than defaulting to empty strings, because null already means "not given". `Buscador` uses `string.IsNullOrEmpty` for `Texto`, so null and empty behave the same. Whether `ArchiveOptions.Contrasena` accepts null still needs a check. A test should pin two behaviours. Options with no `Texto` yield one match per selected non-directory entry, each with a null `Linea`. A null `Contrasena` leaves a non-encrypted archive readable.